The common client library no longer builds against the current shared code. The service-locator package moved to a new namespace, and the communication error for a refused login or token is now named differently. This service still uses the old names, so it fails to compile. It must build and behave as before, so the client can be tested against the chat server.

This service imports the service locator from Microsoft.Practices.ServiceLocation. It also compares against CommunicationError.Authentication in three places. The first is when it reports a failure to CommunicationFailed before the send and profile loops are stopped. The second is inside the message loop, where an Authentication or Server error calls StopService. The third is in the refresh path, where only an authentication error stops the service and hub. The shared code now reports a refused login as CommunicationError.AuthenticationFailed; the new CommunicationService's LoginAsync returns it. The locator now comes from the CommonServiceLocator namespace, which other files are also switching to.

The change is a rename and nothing more. I keep every condition the same: Authentication or Server still stops the service, and the refresh path still treats only the auth error as fatal. The enum probably lost the old member, so I shouldn't keep a compatibility alias for it. A test should check that an AuthenticationFailed response stops the service. Other errors should only wait for the next refresh.